The paged query method in the local repository is harder to read than it needs to be. It uses a terse variable name for the first-row calculation and keeps temporary variables that add nothing. I want it tidied so the paging logic is clear at a glance. The query it builds and what it returns should stay exactly the same.

When both page and itemsPerPage are non-zero, the method computes (page - 1) * itemsPerPage into a variable called m. It clamps that at zero to get the offset and appends a SQLite-style LIMIT offset, count clause. It then copies the built query into queryText, awaits QueryAsync<TEntity> into items, and returns items. The name m hides that this is the index of the first row on the requested page, so I'll rename it firstRow. I'll also drop queryText and items and return the awaited call directly, passing query.ToString() inline.

This is a refactor only. The clamp still covers page 1 and below, and skipping the LIMIT when either argument is zero still holds. The filterParameters null fallback stays. The SQL text and the parameters are unchanged, so the current tests should pass as they are. It would still be worth adding or keeping a test that checks the LIMIT clause for page 0, page 1 and a later page.